The `WeightingType` enum used by `DBWeighting` does not follow the naming the rest of the data layer is moving to. Its members carry an "e" prefix (`eNone`, `eA`, `eB`, `eC`, `eD`). Its "no weighting" member is not called `Undefined`, which is the name other enums such as `TestId`, `Earside` and `AudStatus` are now using. The flat 0 dB case is labelled D, but real D‑weighting is not flat, while Z (zero) weighting is. I want plain letter names, `Undefined` for "none", and the flat case called Z. Weighting results must not change otherwise.

Today `DBWeighting` defaults its type to `WeightingType.eNone`, and `IsValid` returns false for that value, so processing does nothing. The gain computation switches on `eA`, `eB`, `eC` and `eD`. A is also the `default:` branch. A uses f^4 over four poles with a 2.0 dB offset, B uses f^3 over three poles with 0.17 dB, and C uses f^2 over two poles with 0.06 dB. `eD` simply returns 0. That last case is the naming problem. A constant 0 dB correction is Z‑weighting, so calling it D tells callers and anyone reading persisted data that they get D‑weighting, which they do not.

Other enums in the project are being brought to the same convention, with `Undefined` as the "nothing set" member. The natural choice is to follow suit and map the members one to one: `eNone` to `Undefined`, `eA`/`eB`/`eC` to `A`/`B`/`C`, and `eD` to `Z`. The arithmetic in each branch stays as it is. The fall‑through to A for unlisted values also stays, and so does the no‑op for `Undefined` in `IsValid`. Only the labels change. I will probably also need to update the enum declaration itself and every caller and UI or localisation entry that refers to the old names. I still need to check whether `WeightingType` is ever serialized by name. If so, stored "eD" or "eNone" values would no longer bind, and the numeric values should be kept stable so ordinal storage keeps working.

A test should pin down several points. A default‑constructed `DBWeighting` reports `Undefined` and leaves points untouched. `Z` yields exactly 0 dB at every frequency. `A`, `B` and `C` give the same values as before at a few reference frequencies.